When several sub-nodes are removed at once, the cache raises one Remove event per item, but the reported indices are positions in the original list. A listener that applies the events in order removes the wrong items or goes out of range. The events should report positions that stay valid when applied one after another.

Right now the handler builds removedIndices by calling Cache.IndexOf on each removed item before anything is taken out, so every key is that item's position in the unchanged cache. It then removes the items and raises one Remove event per pair, in dictionary order, which follows the order of removedItems and therefore the cache's ascending order. The first event is correct. Every later one is off for a consumer that mirrors the collection, because the earlier removals have already shifted the later items down. The existing comment even warns that original positions are reported, not shifted ones.

I could work out shifted indices, but the simpler fix is to raise the events from the highest original index to the lowest. Removing a later position never moves an earlier one, so each original index stays correct at the moment its event arrives. Keys are unique because IndexOf gives distinct positions for distinct items. A test should remove non-adjacent items, for example at positions 1 and 3, and check that a listener replaying the events ends up matching the cache.